Enum-typed attributes do not come back correctly when objects are read from a persistence store such as the XML file or SQLite mapper. Reloading a saved Person should give back its FavouriteColour as the real enum value, the same as it was before saving. Today it does not.

Before calling Apply, the method that takes a value from a datablock into the cache only turns ObjectContents.NullValue into null. A datablock holds enum attributes as DynamicEnumString, not as the enum itself. As a result, the cache receives an object of the wrong type for attributes whose ObjectType is an enum. Typed access such as Person.FavouriteColour then fails or misbehaves after a fetch. I want to convert at this single point where datablock values enter the cache, so that each persistence mapper does not need its own enum handling.

When the value is a DynamicEnumString, I take attribute.Type_.ObjectType and unwrap Nullable so that nullable enums work too. I convert only if the result is an enum. If the string names a defined member, I use Enum.Parse. Otherwise I fall back to Enum.ToObject with EnumOrd, so that renamed or unnamed values still map by ordinal. A DynamicEnumString on a non-enum attribute passes through unchanged. A round-trip test should save enum values, reopen a fresh space and check that FavouriteColour equals the saved value.